The RPC command dialog code is hard to read because of poor naming. The firmware-version threshold constant is misspelled as "Miner1", and local variables have throwaway names like "x" and "vs". Rename these so the code says what it means. This is a readability cleanup across the UI; behaviour, including which firmware versions count as supporting the real-time method, must not change.

In the RPC command dialog, IsSupportRealtimeMethod splits a version string on '.' and rejects anything that does not have exactly three parts. It parses the first two parts as major and minor. It returns true when the major number is above SupportFW_Major, or when it equals that value and the minor number is at least the second constant. That constant is named SupportFW_Miner1, which is a typo for "minor" with a stray digit. I'll rename it SupportFW_Minor and keep its value of 6 and the comparison exactly as they are. The array "vs" becomes "parts". In the property that returns the first MV500T, the local "x" holding ViewModel?.DeviceList becomes "deviceList". The null check and the FirstOrDefault on DeviceModel.MV500T stay the same.

All of this is private or local, so no callers outside the class should break. I'll still search the class for any other use of SupportFW_Miner1 before building. The same cleanup is happening in the monitor power and real-time dialogs at the same time, so the naming style should match across them. Tests should fix the version boundary so the rename cannot shift it. Pick version strings on both sides of major 1, minor 6, with the minor just below and just above 6. Also include strings with the wrong number of parts and non-numeric parts, which should return false. Finally, check that a null device list still yields null.